The summary comment on `ImageHeader` carries a parenthetical aside about a past project phase. It no longer tells a reader anything useful about the class. I want the comment to describe only the current design and its reasons, so it stays accurate.

The summary on `ImageHeader` first explains why the class exists. Earlier code called `System.Drawing.Image.FromFile` to get real width and height. That API is marked obsolete in .NET 10, it is not available on Linux, and every rebuild of an attachment card decoded the whole image. The comment then says the class reads only the first few dozen bytes of PNG, JPEG, WebP, GIF and BMP files, and returns null on any failure. The caller then falls back to the 1:1 square. All of that is still useful. The exception is the parenthetical after "Linux 不可用". It refers to when the dependency was dropped, which is project history rather than a reason a reader needs.

I am dropping only that aside and keeping the sentence's reasons and the null-fallback contract word for word. Some other Workspace doc comments also have cross-references I am trimming in the same pass, probably `BillingClient` and `HomePaths`. This touches comments only, so nothing about parsing or fallback behaviour changes. No new test is needed beyond the project still building.